The start tests cover only a first launch, where the game registers a new account. Nothing checks a second launch. We want a test confirming that a relaunch with the earlier save logs in with the same stored account and code, rather than registering again.

The existing start test runs a fresh Game and checks that the StartButton screen shows a code of ten digits, a dash and six hex characters. It also checks that the log has getUserID and getStoredRC requests. That covers first-time registration only. The path where a saved account is reused is untested, so a break that makes every launch register a new user would go unnoticed. I'll add a test that runs two games in sequence. The first run records game.SaveFolder and pulls the quoted code out of the StartButton screen with a regex. The second run passes that folder to the Game constructor, probably an existing overload that I should confirm.

The test should check three things on the second run: the screen shows the same code, the log has no getUserID request, and the log has a setLoginInfo request. Each game sits in its own using block, so the first one is disposed before the second starts. I also need to check that disposing a Game does not delete a folder that came from an earlier run. The System.IO import looks unused, so I'm replacing it with System.Text.RegularExpressions for the code extraction.